When the user cancels out of the units menu, the method still writes the units value to the device, and since nothing was chosen it writes 0. Cancelling should leave the device's units untouched; only a real unit selection should be written.

Right now the menu switch sets either gDD_method_var_6, for a chosen unit, or abort, for a cancel. The write that follows, put_unsigned_value for item 205 with the UNITS_INDEX member, sits in the same "not in abort" block as the switch, with no abort check after the switch. So after a cancel it sends gDD_method_var_6 while it still holds 0, and the comment above it even admits this. I plan to close the "not in abort" block right after the switch and reopen a fresh abort == 0 check around the write. That way the write runs only when no abort was raised in the menu. I'd rather do that than reset or validate gDD_method_var_6, because a cancel should skip the write entirely, not send some fallback value. The brace that used to close the first block probably now closes the new one, and I need to confirm the nesting compiles and still covers the same later code.

Guarding on abort makes every branch that sets it significant. Further down, one "Variables to set" branch assigns abort = 0x1 in what looks like a path that should carry on rather than abort. I'll set it to 0x0 so that path isn't skipped, and that branch still needs a look to confirm it really is a non-abort choice. A test should check that cancelling issues no write, that picking a unit writes exactly that unit, and that the corrected branch no longer stops the method.